The mobile API's time-card enums now use new member names. Day statuses Processing and Confirmed are now Pending and Approved. Event types Work and Break are now Paid and Unpaid. The day-status extension helpers still use the old names, so they no longer line up with the shared contract. We want these helpers to speak the new vocabulary and keep their current behaviour. That covers read-only days, clock-in and clock-out detection, working and on-break state, and the 24-hour check. The screens that depend on them must keep working exactly as before.

The extension methods on ITimeCardDay decide how the time-card screens behave. IsReadOnly returns true for three statuses: Processing, Submitted and Confirmed. HasClockIn, HasClockOut, IsWorking and TwentyFourHoursFromClockInElapsed look for events of type Work. The on-break check looks at whether the last event is a Break with no EndTime. The API enums have renamed those members: Processing becomes Pending, Confirmed becomes Approved, Work becomes Paid and Break becomes Unpaid. The helpers reference members that are going away, so they have to follow the rename.

I am treating this as a straight rename and not adding a translation layer. The enums are the shared contract, and the view models are moving to the same names at the same time. The clock-in view model builds new events as Paid and breaks as Unpaid, and it closes them by searching for the same types. A local mapping would just add a second vocabulary that has to be kept in sync. Each comparison keeps its exact shape: the same three-way OR in IsReadOnly, the same EndTime.HasValue tests, and the same FirstOrDefault on the first Paid event for the 24-hour check. Behaviour depends only on the pairing being right. Submitted keeps its name.

Other places that switch on these enums need the same update: status colours, status text, the timeline, and the validation service. One open question for those callers is which type now marks the clock-in entry, Shift or Paid, because the timeline and the helpers may disagree. A test should check several things. IsReadOnly is true for Pending, Submitted and Approved, and false for other statuses. HasClockIn and HasClockOut respond to Paid events. IsWorking is false while the last event is an open Unpaid event. The 24-hour check measures from the first Paid event's start.